The CompaniesService has three lookups that run end to end against the community database, and no test covers any of them. One lists a user's companies by active membership. One lists company types filtered by want-to-do, scope and state. One picks the active registry config for a portal code and want-to-do.

Each depends on state values and link tables. A wrong mapping or a dropped join would quietly return extra or missing rows. I want a test that seeds known data, calls the service over a real host, and checks that exactly the rows each filter should keep come back.

The neighbouring tests in this fixture already follow a pattern. For example, the TenderingService test that stores contract supplier bank information opens the "FenlalioCommunity" database through DatabaseFactory and seeds rows with raw SQL. The service tests in this fixture probably also start a StandInWebHost and call a generated client over BasicHttpBinding. None of them touches the CompaniesService reads: GetCompaniesByUserActiveMembership, GetCompanyTypes and GetActiveCompanyRegistryConfig. Their filtering runs through membership state, the CompanyTypeWantToDOs and CompanyTypeScopes link tables, and the CompanyRegistryFieldAction rows tied to a config, and no test covers any of it.

I want one test that drives all three through the hosted service rather than calling a repository directly. The wire contract has its own enum mapping: WantToDODataContract.Buy, ScopeDataContract.Global and BaseStateDataContract.Active all have to turn into stored values. A direct repository call would skip that translation. Going through "033_AlneDexServicesCommunityHost" and the .svc endpoint exercises the same path a caller uses. The three reads share one host and client, so grouping them keeps the setup cost to a single start.

For isolation I reserve ids 71000 to 71199 in every table I touch, and I prefix codes and names with "H71A". One cleanup string deletes that range from each table, including the link tables keyed by OwnerId. I run it before seeding, in case an earlier run left rows behind, and again in a finally block. The deletes go roughly child-first: memberships before users and companies, link rows before their types, field actions before configs, and the portal last.

The seed data gives each filter something to reject. The user has three memberships with states 0, 6 and 2, and I expect only the first two companies back. That pins which states count as active. There are three company types. Two share a want-to-do row with value 0 and one uses value 1, and all three share scope 3. Asking for Buy, Global and Active should yield only the two buyer types, which pins Buy to 0 and Global to 3. The portal has two active configs. The action linked to 71000 has ActionType 1 and the one linked to 71001 has ActionType 0. Asking for Buy should select 71001, so a query that ignored the action type and took the first active config would fail.

GetCompanyTypes has no id scope, so it will also return whatever types already exist in a shared database. I filter the returned items to CompanyTypeId at or above 71000 and below 71200 before comparing names. The membership query is scoped by UserId 71000, and the config query by the unique portal code, so those two need no such filter. I use CollectionAssert.AreEquivalent for the lists because the service makes no ordering promise that I want to lock in.

Nothing else has to change. The test relies on the existing schema and column names, such as the backticked `User` and the CompanyRegistryConfigAllowedPlatformActions foreign key. It also relies on the request messages accepting a RequestMessageInfo with SYSTEM company and user codes for the Community application. If a column name differs from what I assume, the seed SQL fails before any assertion runs, and the error points straight at it.